In the client chat, switching conversations quickly can leave the wrong thread on screen. A slow load for an earlier conversation can finish after a newer one and replace its header and messages. The panel should show only the conversation the user currently has selected.

Right now the conversation-loading method in ClientChat awaits ChatService.GetConversationDetailsAsync and then GetMessagesPagedAsync, which loads page 1 of 50. It writes each result straight into _activeConversationDetails and _messagesList. If the user selects conversation A and then B before A's calls return, A's results can land last and overwrite B. I'll keep both results in locals. Then, after both awaits, I'll assign them only if _selectedConversationId still equals the conversationId the load started with. That check uses selection state the component already keeps, so I don't need cancellation tokens or a request counter.

The local unread-counter clearing that follows stays as it is, since it targets the specific conversation by Id. The CA page has the same race and needs the same guard. Its error path also needs to reset the details and messages. A test should fire two selections whose first load resolves last, and assert that the second conversation's details and messages remain.